Across the Optimizely plugin, parameters and locals have vague or misleading names: `e` for media options, `builder` and `settings` for anonymous option objects, `imgTag` for a video or link tag, `picturePakOutput`, `mediaStorage`. The names should say what each value is, so the code is easier to read and maintain, with no change in behaviour.

In this file, `GetVideoCdnUrl` and `GetMediaCdnUrl` take a `MediaOptions` parameter named `e`. Neither uses it: both just return `cymevexMedia.CymevexUrl`. The image counterpart just above names the same parameter `mediaOptions` and reads `mediaOptions.Width`. So `e` is an odd outlier that reads like an event argument. I'm renaming it to `mediaOptions` in both methods. I'm keeping the parameter rather than dropping it, because these methods probably share a signature with the image resolver so callers can pick among them the same way. Removing it would probably break that, and how they are dispatched still needs a look.

The same cleanup runs through the TinyMCE templates and the controller. There, `settings` becomes `mediaOptions` and `builder` becomes `options`. `imgTag` becomes `linkTag` or `videoTag` where it isn't an image, and `picturePakOutput` and `mediaStorage` become `cymevexAsset` and `assetResponse`. These are private or local names, so nothing outside should bind to them. The one thing to check is that no anonymous-object property names change, because the helpers read `MediaOptions` and `QueryParameters`. Existing tests should pass unchanged; no new test is needed.